Several names in the setup project are misspelled: the path helper, the language-loading method and the language-list method on SetupInfo. There are also some inconsistent local names. Please correct the spellings everywhere so the code is readable and searchable, with no change in behaviour.

SetupInfo has three misspelled names. It calls Utils.CreatUserRoleFilePath to build GrayRoleLocationPath and AccountLocationPath. It also exposes LoadChangeLanuage, which is currently an empty body, and GetLaunageChangeLocationData, which returns the ArchiveLanguage list. These names make grepping unreliable, and anyone who types the correct spelling gets compile errors. The fix is a straight rename to CreateUserRoleFilePath, LoadChangeLanguage and GetLanguageChangeLocationData. I am not adding forwarding aliases. Everything lives in one setup solution, so keeping the old names would only preserve the typos.

A rename has to reach every caller. The helper's definition in Utils changes, along with its uses in AccountConfig and the download window. App's constructor calls LoadChangeLanguage, and the language test calls GetLanguageChangeLocationData. While I'm in those files I'll also fix the local names: responseStreams becomes responseStream, FileStream becomes fileStream so it no longer shadows the type, startUrl becomes role, and configeRoluTraffic becomes configRoleTraffic. The build itself checks that no reference was missed. The existing test comparing language regions should still pass, which shows behaviour is unchanged.